The receivables forecast/actual screen has two problems. The window caption does not carry the screen title. The unused function keys F6, F7, F8 and F11 still show their buttons and labels. The caption should match the title label, and only the keys the screen uses (集計, 印刷, Excel, 終了) should be visible, so users are not shown dead keys.

Today the designer setup puts MDL_LU19_Main.C_MSGBOX_TITLE only into lblFrmTitle.Text. The form's own Text is never set here, so the title bar does not show the screen name. It also sets captions on btnF5, btnF9, btnF10 and btnF12, but it never touches btnF6, btnF7, btnF8, btnF11 or their labels lblF6, lblF7, lblF8, lblF11. Whatever the shared base form gives those keys probably stays visible. I will assign the constant to both lblFrmTitle.Text and Text in one chained statement. Then I will loop over those eight controls, clear their Text and set Visible to false. A loop keeps it shorter than eight separate pairs of statements.

The title stays the fixed C_MSGBOX_TITLE even though the logic side switches message titles to C_MSGBOX_TITLEJI for the actual-results report. I am leaving the caption static for now. A check should confirm that the form caption equals the label text, that the four keys are hidden, and that F5, F9, F10 and F12 stay visible. I still need to look at whether the base form's key handling fires for hidden buttons.